When nobody subscribes to TakeControlOfOllieFailed, a failed attempt to take control of Ollie throws instead of doing nothing. This happens when there is no BKVS connection or when the other end has no robot. Failures should stay silent for non-listeners, and the failure tests should cover that case.

In OllieShareManager, each failure path calls _takeControlOfOllieFailedInvoker directly. Those paths are sending with LeDeviceRole.Unknown, getting NoConnectedRobotResponseData back, and getting an unknown disconnect response. When no handler is subscribed, the invoker is probably null, so the call throws a NullReferenceException. The fix I want is to guard every invocation with a null check, in the same style as the surrounding code. While in there, I'll unsubscribe HandleRobotChangedState before subscribing it again, so a repeated disconnect success doesn't attach the handler twice. Initialize gets the same treatment for HandleReceivedResponse.

The test TakeControlOfOllieFails gains a listening parameter. When it is false, the test unsubscribes HandleFailed first. The linked=false case reaches the no-connection path, and the linked=true case reaches the no-robot response. In both, the test should pin down that nothing is thrown, _failures stays empty and _gained stays null. The existing listening cases should still get their exact messages.